The example harness's scripted runs cannot check what a UI image is displaying. The object dump prints component names and text, but for a RawImage it never says which texture is on screen. So a test cannot confirm that the opened CartCam viewer's screen actually shows the camera feed. The script also cannot drive multiplayer sync with a count, or choose which player is master.

Right now the dump loop adds extra detail for TMP_Text, UI.Text, PhysGrabCart, the impact detector and playing AudioSources. A RawImage only gets its type name, so "is the viewer screen showing the CartCam render texture?" cannot be asserted. I'll add a case for RawImage that only fires when the component is enabled. It appends "(shows X)", where X is the texture's name, or "white" when the texture is null. That matches what Unity draws with no texture, and it stops a null reference. Printing the name is enough, because the tablet test only needs to tell "UCA CartCam View" from anything else. Skipping disabled images keeps the dumps of hidden UI quiet.

On the command side, "sync" now takes an optional second argument. It is parsed with the invariant culture like the other numbers, and it defaults to 1 when missing, so existing scripts still work. A new "master" command takes a player index. Both call into Photon.Pun.Loopback, and Sync's new signature and SetMaster still need to exist there. The loopback code is probably elsewhere, and I need to check it.

The key-spawn test should press F4, wait briefly, dump Screen/Picture, and then assert the exact line ending in "RawImage (shows UCA CartCam View)". That pins down both the path and the texture the viewer shows.